In the proxy options page, the two labels are named `label` and `label2`. These names say nothing about which label is for the proxy server and which is for the local-address bypass list. Give them names that say what each one captions. The rest of the options and site-manager dialogs are getting the same treatment, so the layout code reads clearly, and nothing visible should change.

Right now the proxy page builds two Labels. `label` shows the LocalAddressNotUseProxy text and `label2` shows the ProxyServer text. The rows are then added in reverse order of those names: `label2` goes with `comboxProxy` first, and `label` goes with the add/remove `panel` in a later row. Anyone reading the `AddSeparateRow` calls has to scroll back to work out which caption sits beside which control. That gets worse as more controls are declared in between.

I'll rename them to `proxyLabel` and `bypassLabel`, after the control each one labels, and update the two `AddSeparateRow` calls that use them. I'm matching the names to purpose, not to order. Other dialogs in this pass make the same kind of change, such as `array` to `labels` and `str` to `description`. Both variables are locals, so no other file can reference them. The text, alignment and row order stay the same, so the page should look and behave as before. A test only needs to confirm the page still builds, with each caption next to its control.